The presenter item classes each use their own names for the same ideas. States appear as Empty/Ok, NoData/Valid, IsUpToDate, or LIMITED/COMPLETE, and invalidate and property flags are named per class. The scene presenter needs to move to the shared names the other items are adopting: one set of state values, invalidate flags named after the data they drop, and property flags per field. Callers can then treat every presenter item the same way, and the scene class keeps building against the shared enums.

The scene presenter's State getter reports RetrievingSceneExtended while m_isRetrievingSceneExtended is set. It reports Empty when m_sceneBasic or m_sceneExtended is null, and Ok otherwise. InvalidateData clears SceneExtended on a SceneExtended flag. UpdateDB calls UpdateBaseInfo on the BaseInfo or Thumbnail property flags. The segment, match and collection presenters are all moving to a common vocabulary. For states that means RetrievingData, UpdatingData, Incomplete, PartiallyComplete, Complete and Deleted. Invalidate flags are named after what they drop, such as MatchKeywordList, SegmentKeywordList and UserDependentData. Property flags are per field, such as Name and Description. The scene class has to follow, or it stops matching the shared enums.

The state logic itself stays the same; only the names change. Retrieving maps to RetrievingData, a missing part maps to Incomplete, and everything loaded maps to Complete. Invalidation keys on SceneKeywordList, the same pattern as MatchKeywordList clearing MatchExtended in the match presenter. For UpdateDB I trigger UpdateBaseInfo on Name or Description, as the segment presenter does. That drops the Thumbnail flag as a trigger here. The comment above it still says a thumbnail change goes through the base-info call, so that path and the comment both need a look rather than being left as they are.

Tests should check four things. State returns RetrievingData during retrieval, Incomplete when either basic or extended data is null, and Complete otherwise. InvalidateData with SceneKeywordList nulls SceneExtended. UpdateDB calls UpdateBaseInfo for Name or Description and UpdateKeywordList for KeywordList. Callers that compare against the old scene-specific names probably need updating as well.